The server helper classes raise their completion notifications, including the delete-folder one, through single-letter delegate fields such as `l` whose purpose is unclear. That makes it hard to see which public event a call actually raises. Each notification should visibly fire the public event it belongs to, such as `BeginGetDeleteFolderCompleteEvent`, with unchanged behaviour for subscribers.

Today the delete-folder completion path calls FireEvent with the field `l` on both branches. On success it passes only the error code and page code. On failure it also passes a one-element array holding strRetString. Nothing at the call site ties `l` to BeginGetDeleteFolderCompleteEvent. The same pattern repeats for login, upload, tree info, share link and the others. I want each raise site to name its public event directly.

Passing an event as a value only compiles inside its declaring class when the event is field-like. Wherever an event is declared with explicit add/remove accessors over a backing field, as BeginGetOneUploadThreadCompleteEvent is over `o`, I turn it into a plain field-like event and drop the field. The declaration of BeginGetDeleteFolderCompleteEvent and its use of `l` still need a look. I also need to confirm that FireEvent tolerates a null delegate when no one has subscribed.

The payloads stay exactly as they are. A test should subscribe to BeginGetDeleteFolderCompleteEvent and check two things. On success the handler runs once with no extra parameters. On failure it runs with strRetString as the single element of the extra array.